After the app is recreated (rotation, or process death and restore), the three apps tabs can show pages that the adapter no longer knows about. Refreshing the visible tab then updates a page that is not on screen, so it appears stale. Refresh on the displayed tab should always reach the page the user actually sees.

The adapter builds three AppsPage instances once in frags, and GetItem hands those back. Callers cast the item to AppsPage and call Refresh on the visible tab. The trouble comes on restore: the fragment manager brings back its own saved pages by tag and never calls GetItem for them. frags keeps the fresh instances, which are never attached. Refresh then goes to a detached page while the restored one stays on screen. I mean to override InstantiateItem, call the base to get whatever the manager actually attaches (restored or newly created), and store that cast object in frags[position]. GetItem still returns the array entry, so the first build behaves as before.

I prefer this over dropping the cached array, because the existing callers depend on frags to reach each page. The carpets adapter has the same flaw and gets the same fix. Its parent now passes ChildFragmentManager, since it is nested inside a fragment. Other users of the apps adapter should probably be checked for the same manager question. A test should rotate the device, then call Refresh and confirm the visible page updates.